DistanceRecorder carries opaque short-named wrappers, yz and zg, that only forward to NthNearestToPosition and DistanceToLine. They make the distance code hard to read and maintain. Call sites should use the descriptive methods directly, and the redundant aliases should go away.

In DistanceRecorder, yz(objects, origin, index) just returns NthNearestToPosition(objects, origin, index). zg(Point, LinePoint1, LinePoint2) just returns DistanceToLine(Point, LinePoint1, LinePoint2). The nearest-object loops in the partial class files call yz for each group, and then for each index pair. That hides what the lookup means behind a two-letter name. Other one-line forwarders sit next to these, so the class already has plenty of aliasing. I'm dropping these two because the real methods are right there and keep the same signatures.

Removing the wrappers means every caller has to be retargeted first. That includes the sampling loops across the partial files, which go to NthNearestToPosition. Any remaining zg users should go to DistanceToLine. I still need to grep the whole project, and any SendMessage or string-based references, so nothing breaks at compile time. Behaviour should stay the same, since the wrappers only forwarded their arguments. A test should confirm that the recorded distance lists are identical, including the cases where the try blocks fall back.